The test classes each keep their own copy of the same small helpers: a lookup for the player object, and a routine that points the mouse at a world position through the main camera. The copies have already drifted. The world tests' aim helper does not advance a frame after moving the mouse, while the weapon tests' version does. The world tests also return the player as a Transform, not as a GameObject. I want one definition of each helper that every test class shares and that behaves the same everywhere, so a fix to one helper reaches all the tests.

Right now the world test class defines a static Player property that finds the object tagged "Player" and returns its Transform. It also has a private Aim that converts a world point to screen coordinates with Camera.main.WorldToScreenPoint and calls Host.SetMouse. Nothing more happens. The weapon test class and the mob test class each declare their own Player, and there it returns the GameObject itself. The weapon tests also have their own Aim, which ends with Host.Frame(). So the same name means a different type depending on the file, and the two Aim copies differ in whether a frame passes after the mouse moves.

I want a single protected static Player and a single protected static Aim on the GameTest base class. For Player, the open choice is which return type to keep. Two of the three copies return the GameObject, and a GameObject is the more general handle because .transform reaches the Transform from it, so I'll standardise on GameObject. For Aim, I'll keep the version that calls Host.Frame() after setting the mouse. The mouse position probably only becomes visible to the game's input reading after a frame. Giving each caller a settled cursor is safer than relying on whatever the caller does next.

Then the world tests have to adapt. Every use of Player there expects a Transform. Hold reads Player.position before and after pressing a key and returns the summed x and z delta; that becomes Player.transform.position. The same goes for the places that take `Transform p = Player`, for the TileNear lookups offset from the player, for FallIntoVoid assigning the player's position far below the map, and for the ImpactReceiver lookup. For that last one, GetComponent on the GameObject would also work. Going through .transform keeps the edit mechanical and leaves it obvious that the lookup is the same as before. The weapon and mob tests already treat Player as a GameObject, so they only need their local copies deleted, along with the weapon tests' local Aim.

One real behaviour change needs watching. The world test that aims at a tile and then taps Mouse0 will now get an extra frame between the aim and the tap. That frame also advances the simulation a little. Tile health, the player's position and timers could move slightly before the assertions. My guess is this is harmless, since the weapon tests already depend on the framed version. Still, I'll rerun that test and watch its assertions on zycieTilesa and the on-screen percentage.

I also need to make sure that no derived class still declares its own Player or Aim after this. A leftover static member of the same name would hide the base one, and the compiler would only warn. The world test file keeps One, Layers, Tiles, TileNear, Flat, Hold and Peak as they are. Those aren't shared, so I'll leave them there.

For verification, the existing suites are the test. The movement checks in the world tests assert Hold ranges of 3.2 to 3.4 forward and −3.4 to −3.2 sideways. The fall-into-void check expects zycie to drop from 40 to 15. Together with the weapon and mob tests, these should all pass unchanged against the shared helpers. That would show the type switch to GameObject and the unified Aim changed nothing except the one extra frame on the world-tests side.